The comment-token constant in the `Comments` class has three names for the same "//" text: `LineCommentToken`, plus the aliases `LineComment` and `SourceLineComment`. Different engine files use different names, so a reader cannot tell whether they mean the same thing. The Java-to-Python passes also use noisy idioms like `TrimStart(System.Array.Empty<char>())`, and the helper that checks whether a line assigns to a for-loop variable is named `Regex`, which says nothing about what it checks. I want one comment-token name used everywhere and these spots made plainer to read, with no change in conversion output.

Today `Comments` declares `LineCommentToken = "//"` and then two aliases, `LineComment` and `SourceLineComment`, both set equal to it. A comment there explains that the aliases exist because other engine files use those names. The result is that `DocComments`, `LineChecks`, `JavaConstructs`, `ReservedWords` and the Java-to-Python passes each use one of several spellings for the same token. I am keeping `LineComment` as the single name, giving it the literal "//" directly, and dropping the other two. `LineComment` reads well beside `IndexOfLineComment`, and some callers already use it.

Keeping `LineCommentToken` and deleting the aliases would work just as well. The catch is that any file I have not checked that still uses `LineComment` or `SourceLineComment` would break. I need to search the whole project for both `LineCommentToken` and `SourceLineComment` and rewrite every hit. Several more files change that I have not gone through line by line, and the compiler will flag any that I miss. `IndexOfLineComment`, `SplitTrailingComment` and `CommentOut` switch to the new name as well. Their logic stays the same: they still find the token with `IndexOfCode`, cut after `LineComment.Length`, and prefix it.

The second cleanup is the whitespace trimming. Calls like `TrimStart(System.Array.Empty<char>())` and `TrimEnd(System.Array.Empty<char>())` appear all through the passes and `StatementConversions`. In .NET, passing an empty array to the params overload trims whitespace, exactly as the parameterless overload does. So replacing them with `TrimStart()` and `TrimEnd()` keeps behaviour the same. I must not touch the calls that pass real characters, such as `TrimEnd(new char[]{';', ' '})` on return values and `TrimEnd(new char[]{';'})` on method headers. Those strip semicolons and must keep doing so.

The third cleanup is in `StatementConverter`. A private method named `Regex` checks whether a line of code assigns to the loop variable. The name shadows the meaning of `System.Text.RegularExpressions.Regex`, and the method body has to fully qualify that type to reach it. I am renaming it to `AssignsTo`, which says what the pattern tests: the variable name, not preceded by a word character, dot or dollar sign, followed by an optional compound operator and then an `=` that is not `==`. The pattern stays the same, and the single call site, next to the `++` and `--` checks, changes with it.

Edge cases are few because nothing semantic moves. The places where comment lines are detected with `StartsWithAt(javaLine, 0, Comments.LineComment, …)` still compare against "//". The conversion to '#' still calls `ReplaceCode` with a literal "//", so it does not depend on the constant. `SwitchExpression` handling still builds "//{" and "//}" from the constant. `ReservedWords` still treats a trailing "//" after "pass" as the statement form.

For tests, the existing conversion suites should pass with output unchanged, and that is the main check. I would add or confirm focused cases for a few paths. A for loop whose variable is reassigned with `i += 2` inside the body, and one with only `i == 2`, exercise `AssignsTo`. A return line with surrounding spaces and a trailing semicolon covers that trimming path. Comment-only lines, trailing comments and doc comments should still come out as "#" comments. A "pass" line followed by a "//" comment is worth one case as well.